The Cloak console's result-file handling only works with Windows-style paths. When no result path is given, the default is built with a hard-coded backslash, and the result directory is worked out by a helper that may not resolve relative or non-Windows paths. The console should write its result file correctly on any platform, whether the path is relative or absolute.

Today, when `_deIdentificationResultPath` is empty, the default is `Environment.CurrentDirectory` concatenated with `@"\result.txt"`. On Linux or macOS that yields one file name containing a literal backslash rather than a file inside the current directory. The directory is then derived with `FileUtil.GetDirectoryFromFilePath`. I haven't checked how it splits paths, but it probably assumes backslash separators and may not cope with a bare relative name such as "result.txt", which would give an empty directory for `Directory.CreateDirectory`.

My plan is to make the default a plain "result.txt" joined with `Path.Combine`, and to get the directory from `Path.GetDirectoryName(Path.GetFullPath(...))`, so a relative path is resolved against the working directory first. The BCL already handles separators, so patching the helper is not worth it. The existing check that skips creation when the file or directory already exists stays. A test should run `Program.Main` with a source file and `-r` pointing into a temp directory, then assert that the result file exists and contains the de-identified message.